On the home screen, refreshing the calendar and the lists can collide. The calendar is filled on a worker thread while the lists read the control's shared DataTable on the screen's thread. When the worker overwrites that table, the lists can show another query's rows or fail partway. Each calendar mode should load its month data without disturbing the lists.

Each calendar filler on ucHome currently assigns `dt` from `fnGetExecProcSelect` and then reads it to build appointments. Examples are `update_calendar_counsel`, `update_calendar_attend` and `update_calendar_plan`. None of these methods declares `dt` itself, so the name resolves to the control's field. These run on a worker, while the lists read that same field on the screen's thread. That makes two readers and a writer on one reference with no coordination. The worker can replace the table the lists are iterating, and the lists can then read rows from the wrong query or break.

The smallest fix is to shadow `dt` with a local DataTable at the top of each calendar method. The body then binds to the worker's own table and needs no other edits. I prefer that to adding a lock around the field, which would serialize the two threads and keep the UI waiting on database calls. I also prefer it to renaming the variable throughout each long method. The same declaration has to go into every calendar mode, including payment, member and reserve in the other partial files. Otherwise a mode would still touch the field. The `lblCalendar` writes are unaffected by this. A test should switch calendar modes repeatedly while the lists refresh and check that the lists' rows never change underneath them.